The setup screen does not work properly when PocketTester runs on the desktop under Mono rather than on the handheld. The settings file is looked for in the wrong place, so setup.ini is not found or not saved. When an SD card is present, the copy of the settings meant for the card is built from device-style paths that mean nothing on the host. Mono's default font does not fit the 20-pixel buttons. Ticking "Samples Only" has no effect. The screen should find and save its settings, look and behave as it does on the device.

Today getSettingsFile takes the program folder from Path.GetDirectoryName of the executing assembly's CodeBase. On the device that gives a plain folder. On the desktop, CodeBase is probably a URI rather than a plain file path, so the directory it yields is not a usable folder for setup.ini. The SD-card branch then finds the last folder name with LastIndexOf("\\"), which only holds for device-style separators. It also builds the destination as a rooted device path, which on the host would land at the root of the filesystem instead of an emulated card folder.

I plan to use the shared CowCardAxim.NativeMethods helpers that the other forms are moving to. programFolder() replaces the CodeBase lookup, as in the main form and the about form. hostPath() wraps the assembled SD-card destination, the same way the main form wraps its Start Menu shortcut path. I also switch the separator search to Path.DirectorySeparatorChar so it agrees with the rest of the string building in that method, which already uses that character. Keeping one helper for these lookups is better than patching the CodeBase string form by form. The Directory.Exists/CreateDirectory step and the final FileInfo stay as they are, so a card folder that does not exist yet is still created on the host side.

Two smaller device-parity fixes belong in the same form. I set the form's font to Tahoma 8pt, which is the device's font, so the labels fit the 20-pixel buttons. The main and about forms get the same line. I also hook checkBoxRequireSamples' CheckStateChanged event to checkBoxValidateSamplesOnly_CheckStateChanged. That handler probably already exists in the form but is never reached, so toggling "Samples Only" currently does nothing. Its body still needs a look to confirm it does what the checkbox implies.

A test should check that getSettingsFile returns a setup.ini path inside the real program folder when no card is present. With a card reported by BRINENOR.StorageCard.getSDCardDir, it should return a path under the host-mapped card directory that ends in the program folder's last name, and that folder should get created. A separate check should confirm that toggling "Samples Only" reaches the handler.